The Dauerbuchungen list control, and the Rechnungsabgrenzungen list control too, refer to the binding list view by its short name, BindingListView. Probably another type of the same name is now also visible to that code, so the name no longer points clearly at our own Vallalia.ComponentModel type. These controls should build and bind to that type again, and their filtering should behave exactly as before.

DauerbuchungenListControl names BindingListView<DauerbuchungBilanz> in three places: the readonly field type, the construction in the designer constructor, and the base of the private DauerbuchungenFilter class, which implements the nested ICustomFilter. The shared Rechnungsabgrenzungen control uses the same pattern. Most likely the short name now matches more than one type among the namespaces these files import. The one we want is Vallalia.ComponentModel.BindingListView, because the filter classes depend on its ICustomFilter contract.

I will write the full namespace at each use instead of changing the using directives. Dropping an import could break other names these files rely on. An alias also fits poorly: C# cannot alias an open generic, so I would need one closed alias per file. Writing the full name is local, easy to read and leaves nothing to chance. The nested interface is an easy place to miss, so the filter base type needs the full name too. The Rechnungsabgrenzungen control gets the same treatment. A build check is the main test. Beyond that, a quick test should show that filtering the Dauerbuchung list by text, interval and execution day still works.